The shared offline test config lacks an officer role that the leader can assign, and it never asks for confirmation before diamond spends. Each test that needs these patches the config by hand. They should be part of the standard setup so tests stay short and consistent.

Today the base config in Host defines two alliance roles. "leader" can change flag, settings and name, approve and invite joiners, and has maxLimit 1. "member" is the default. The globals set creator and default role ids but leave minDiamondConfirmation unset. So the job test that skips an upgrade with gems has to set minDiamondConfirmation to 1 itself. It also sets the leader's changeRoles_id and appends an officer role before it can reach the DiamondConfirmDialog and offer each role. That per-test patching is hard to read and easy to get subtly wrong, for example by appending the officer after member.

I will move all of this into the base config. Officer sits between leader and member with maxLimit 2, and the leader can change roles to leader, officer and member. I will set minDiamondConfirmation to 1 with a comment: a spend of one diamond or more asks first, while 0 would never ask. The test then starts from JobRecords.Start(), taps the upgrade button through the game, and confirms with a shared ConfirmPremium helper. Other tests that use this config probably now meet a confirmation dialog on diamond spends and need a look. The test should pin down that a skip queues nothing until the confirmation is clicked.